The resource exchange request in EquipExchangeItem is held in a local named uS2GS_ResourceExchange. The name is a slightly garbled copy of its type name and is awkward to read. It should get a plain, readable name, in line with the other request-sending code being tidied. Behaviour must not change.

When the item has stock (maxNum > 0) and the player's level reaches limitLevel, the code builds a U2GS_ResourceExchange. It sets m_itemCount to curNum, narrowed to ushort, sets m_id to uid, and hands the object to Networker.Instance.SendMessage. The only trouble is the local's name. uS2GS_ResourceExchange echoes the type with a stray letter mixed in, so it reads like a typo and adds nothing. I am renaming it to request, the same name I am giving the outgoing message in the refine and buy-action-count senders, so these call sites read the same way.

This is a pure rename inside one block. The condition, the ushort cast and its comment, the field values and the send call all stay as they are. No other reference to the variable exists outside that block, so nothing else needs to change. A test would only need to confirm that the same message, with the same count and id, is still sent under the same condition.